On a finite course the last few queued segments never get built. Once the level counters stop queuing new picks, each further island call still takes a pick off the queue but places nothing. The player runs off the end of the built track before the course is actually finished. Level 5 also queues one island fewer than m_level5Count asks for, so with a count of 1 no level 5 island appears at all. Every segment that is queued should be built exactly once, and each level should yield as many islands as its count says.

CreateIsland keeps a small look-ahead queue in m_randomsArray and m_randomsGoArr. When dstArray is set, it takes the oldest pick as dstArray and currentIndex. It then walks the level counters to choose the next array to queue. If one is chosen, it adds the pick to the queue. Right now everything else also lives inside that branch: the curve-type toggle, the Obstacle1..n renaming pass, creating m_lastCreated, copying children, moving the sea side, starting the coin and prefab coroutines, and reading NextPosition. So the taken pick only turns into a segment if a new pick happens to be queued on the same call.

That coupling is the cause of the missing tail. While the Added counters still allow picks, every call both queues and builds, and nothing looks wrong. Once the last level's counter is used up, no next array is chosen. The call still consumes dstArray and currentIndex off the front of the queue, but it skips the whole build. The queue is about three deep, so the final queued segments are thrown away. The level 5 condition has a separate off-by-one: m_level5Added < m_level5Count - 1 stops one short, while the levels above it compare against the full count.

The fix is to end the "queue one new pick" block right after m_randomsGoArr.Add. The curve toggle, the renaming, and the whole segment build then run unconditionally under the dstArray != null branch. I also change the level 5 bound to m_level5Added < m_level5Count. I considered a special "drain" path that builds leftovers only when no next pick exists, but that would duplicate the long build body. Refilling and consuming really are independent steps, so separating them is simpler. The build code itself stays the same. It still wraps currentIndex modulo dstArray.Length, checks dstArray[currentIndex] for null, yields a frame before copying children, skips "plane" children on weak devices, and waits 0.1 s at the end. I'll update the header comment so it says the pick is queued only while the counters allow, but the taken pick is always built.

Edge cases: m_currObjType now flips on every built island, including the draining ones. This matches what its comment already claims. The renaming pass also runs on those calls, so segment names stay consistent to the end. A null entry in dstArray still skips the build but still consumes the pick, as before. When the queue is finally empty, the comment warns that indexing m_randomsArray[0] throws if dstArray is set. So I need to confirm that the code which sets dstArray checks the queue is non-empty, and that a call after the course is done falls through quietly. I'll check that path rather than assume it.

The IslandsManagerTest copy of this selection logic has the same level 5 bound. It should get the same correction so it doesn't drift from the real manager. Whether its build section has the same nesting still needs a look.

For a test, I'll start a run and set level 3 and 4 counts to 0 and level 5 to 1. Then I'll call StartCreateCoroutine five times with a short wait between calls, and collect the distinct m_lastCreated objects. I expect four: level 2's three islands plus the single level 5 island. The fifth call should add nothing new. That pins both fixes. Without the unnesting, the drained picks never build. Without the bound change, the level 5 island is never queued.